The item_tame table class looks up its localized strings by bare numeric text IDs. The tame-value message, the item info tooltip format, and the six element and six race display names are all fetched this way. Nobody reading the code can tell which text each number refers to, and a renumbering of the text table would break these lookups without any warning. Each lookup should use a named text key that says what it fetches. The strings shown to players must not change. The same tooltip text is used by other item tables, so those should agree with this class.

Right now item_tame calls Singleton<TextService>.Instance.GetText and NameConvention.GetMessageStr with literal integers. 30009 builds the tame value string from GetTameKind() and tameprobability. 332 is the format string for the info tooltip, which takes a count (or "?" when the count is negative) and mInfo. 741 to 746 are the element names and 747 to 752 are the race names. The specific-element and specific-race getters cache their result in mSpecificElement and mSpecificRace. They fill the cache the first time they find an empty string, by checking the flag fields in a fixed order.

The problem is readability and safety, not behaviour. The element numbers are not in the same order as the checks: fire is 742, water 746, earth 744, lightning 745, dark 741, wood 743. That is exactly the kind of mapping someone gets wrong when editing. Named constants on a TextConfig type make each lookup explain itself, and each text ID is then defined in one place.

One choice is which naming scheme to follow. In another place, pet computes its element and race names arithmetically, as stringKey.SYS_enemy_ElementType_1 plus the element and stringKey.SYS_enemy_SquadType_1 plus the race minus one. I could use that offset style here too, but item_tame has no enum value to offset by. It branches on individual flag fields. One named constant per branch (ElementName_Fire, RaceName_Demon and so on) fits that shape better than base-plus-offset arithmetic, which would hide the very mapping I want to make visible. So TextConfig gets ItemInfoTip, TameItem_Element, six ElementName_* entries and six RaceName_* entries. Each must hold exactly the number it replaces. ItemInfoTip is 332, TameItem_Element is 30009, and every element and race constant keeps the exact ID its branch uses today.

Because 332 is shared, I'll change item_train, item_fighting, item_equip and resource to use TextConfig.ItemInfoTip in the same pass. That keeps one definition of the tooltip format. resource passes the player's resource amount as the first argument and null as the second, and I'll leave that call as it is apart from the key. I should also check whether GetTameKind or anything else in the project still passes these raw numbers, and whether the type of the TextConfig members matches what GetText and GetMessageStr accept. If the members are enum values instead of int constants, they may need a cast or an overload.

Behaviour for edge cases stays the same. The order of the flag checks is unchanged, so an item with more than one flag set still resolves to the first match. If no flag is set, the cached field stays empty and the check runs again on the next read, as it does today. The negative-count "?" fallback in the tooltip is also untouched.

A test should pin the mapping down. For each TextConfig member I'm adding, assert its numeric value equals the old literal. Then, for an item_tame with only fire set, and again with only demon set, check that the returned name equals GetText of 742 or 752 respectively. A tooltip test with a negative count should still show "?" formatted through the string with ID 332.